Every text label in the scene setup code (HUD lives counter, item box counts, file select, sound test, clear, game over and story screens) is built with the same helper, and every call has to spell out the CharParent type argument, even though no caller ever wants anything else. This adds noise to long scene-building code and suggests a flexibility nobody uses. The helper should simply produce a CharParent label from a name and position, with identical on-screen results.

Right now Chars<T> is generic with a Component, new() constraint: it creates the object through Obj, forces localScale to (1,1,1), and adds whatever component T names. Every call site in the scene builders passes CharParent, including the ones that chain .transform.parent onto the result to put item counts inside the inventory box. The generic parameter buys nothing and makes each line longer.

I plan to make Chars non-generic and return CharParent directly, with a short comment saying it is text drawn with CharParent's chips. I could keep the generic version alongside a non-generic overload, but two entry points for one job is worse than one. I also want to drop the explicit localScale reset. A freshly made object probably already has unit scale, but I still need to check that Obj does not set a different scale or parent the object under something scaled. If it does, the labels would change size, and the reset would have to stay.

Since the return type stays a Component subclass, callers that read .transform keep working, and the parenting to box.transform is unchanged. All the call sites in the HUD/inventory builder and the other scene file have to drop the <CharParent> argument in the same step, or they will not compile. A check should confirm that each CharParent_* object still exists with a CharParent component at the same position and scale, and that the item-box counters are still children of the box.